CheckInstallStatus opens the BrilaLix registry key under HKLM to read the manager's state but never closes it. Every call leaves a registry handle open for the life of the process. The key should be released once the value is read. The install-status result must not change.

Right now CheckInstallStatus calls OpenSubKey on "Software\\BrilaLix" from Registry.LocalMachine. It reads RTDLMgrState with a default of "null" and drops the RegistryKey without closing it. That means a native handle stays open until the finalizer happens to run. If the status check runs often, those handles pile up. The fix is to scope the subkey in a using block and read the value inside it. I only need to keep the string, so I declare state before the block and assign it within. The logging and the comparison against the three complete states then run unchanged on that string. I leave hklm alone because Registry.LocalMachine is the shared root key, and the method should not dispose it.

The behaviour has to stay the same. A missing value still reads as the sentinel "null". Any value outside the three complete states still returns false. A missing subkey would still fail on the GetValue call the same way it does now; this change doesn't address that. A test should check that the method gives the same result for each stored state and for an absent value. Calling it many times in a row should not leave open handles on the key.